The Build method of the workshop blueprint upload screen is hard to read. Its local variables have generic numbered names such as pinput1, pinput2, pinput3, segment, segment1, segment2, standardSegment, standardSegment1, standardSegment2, button, button1, button2 and pdisplayer, so you can't tell which one is the title field, the tags table or the publish button without reading each constructor call. Please give these locals names that describe what each UI element is. The screen must look and behave exactly as it does now: same elements, same order, same fade rules, same limits.

Build lays out the whole upload form in order. First comes a standard segment with 30 units of space above it, holding three text inputs: the cloud filename, the item title and the description, which uses a text area. Next is a five-column table segment with one toggle per entry in WorkshopTags.AvailableBlueprintTags, then a standard segment that shows the joined tag list in italics. After a header comes a horizontal segment with two screenshot buttons, then a standard segment with a scaled texture display for the preview image. Last is a horizontal segment with 30 units of space below it, holding the publish button. Every one of these is held in a local whose name says only what kind of object it is, often plus a counter.

Those names get in the way when reading. The numbers don't follow the visual order: segment1 is the tags table, segment2 holds the screenshot buttons, and plain segment is the last one, holding publish. standardSegment1 sits below standardSegment2 in intent but is created after it. The comments already say what each block is for, but the variable names don't, so anyone changing the FadeOut condition on "button2" first has to work out that it is the publish button.

I'll rename each local by its role. inputSegment holds fileNameInput, titleInput and descriptionInput. tagsTable replaces segment1 and tagListSegment replaces standardSegment2. screenshotButtonSegment holds pickScreenshotButton and spawnInDesignerButton. previewImageSegment and previewImageDisplay are for the preview image, and publishSegment and publishButton are at the bottom. I considered taking it further: pulling each block into its own helper method, or dropping the locals for elements that are only used once. That would reorder statements and make it harder to check that nothing changed. A rename alone keeps every call, property assignment and lambda exactly where it is, and that is what is being asked for.

The risk in a rename like this is mixing up two locals. I have to keep pickScreenshotButton and spawnInDesignerButton both added to the same horizontal segment. The tag toggles must still be added to tagsTable inside the foreach, and the toggle variable there stays as it is. previewImageDisplay must keep its SetConditionalDisplayFunction based on Screenshot?.Image not being null. The lambda parameters I and s, and the captured fields _focus, _locFile and _hasErrors, stay the same. None of the new names may clash with a field or with another local in the method. They are all locals inside Build, so no other file refers to them, and I expect no other change is needed.

The values must not move either. The filename is still cleaned and cut to 260, the title to 129 and the description to 8000, and the table is still created with 5 and 30. The FadeOut rules still depend on PublishingLocked, on whether a screenshot exists, or, for publish, on PublishingLocked or _hasErrors. The label logic for the publish button stays as it is.

A test can't see local variable names, so what needs pinning is that behaviour stays the same. The project should compile. Opening the upload screen should show the same three inputs, the tag toggles, the tag list display, both screenshot buttons, the preview image only once a screenshot exists, and the publish button. Each should fade under the same conditions as before, including when publishing is locked.